When the main menu prefab is loaded, it lacks the live event panel. The menu can't show whether an event is running, can't show the event's title or mission, and can't let the player claim an event mission from the menu. The menu should carry that panel so live events can be seen and their missions completed and rewarded from the main menu.

The registration for "UIPrefabs/MainMenu" attaches MainMenu plus the widgets its code reads: ProfileWidget, NotificationChecker, LeagueInfoWidget, MainMenuRoosters, HolidayMenuButton, TimedPlayerBuffIndicators and ShopSpecialOfferNotificationSwitcher. EventsDisplayWidget isn't among them, so nothing on the loaded menu drives the event panel. The inactive and active roots never switch, and there is no call-to-action to claim a mission. The fix is to add typeof(EventsDisplayWidget) to that class list and extend the comment to mention the live event's panel, its states and its mission. That fits how every other menu widget is already supplied here, and I'd rather do that than create the component by hand after the menu loads.

The widget probably reads the event's vehicle sprite. So configs that feed a live event, such as the holiday test's spring-event, need a VehicleSprite set, or the panel likely trips on a missing sprite. A test should boot with a CMS config whose first event has a race mission and a sprite. It should check that EventInactiveRoot is active at first, and that EventActiveRoot shows "Live event" once the console starts the event and StartEventMission reaches the server. It should then play a race and call OnCTAButtonClicked, and expect CompleteEventMission, the mission in CompletedMissions, the 100 soft currency reward and no exceptions.